The generated protobuf interop types now live under the RVProtoData namespace instead of AlraDor, so this audio code no longer compiles against the serialization layer. Its imports and aliases for the audio and digital-audio proto types need to point at the new namespace so the build succeeds again.

This file in Pro.DO.Audio imports Pro.SerializationInterop.AlraDor. It also aliases ProtoAudio to AlraDor.Audio.Types and ProtoDigitalAudio to AlraDor.DigitalAudio.Types. The serialization interop types are being moved to Pro.SerializationInterop.RVProtoData across the codebase, so the AlraDor references probably stop resolving. The smallest fix is to swap the namespace root in the plain using and in both aliases. Because the code refers to the types only through ProtoAudio and ProtoDigitalAudio, nothing below the using block should need to change.

Other files in the move are turning imports that end in ".Types" into "using static". Those import nested classes, which a plain namespace using can't do. Here only the root namespace is imported directly and the nested types go through aliases, so I leave the form as it is. One thing still needs a look: any fully qualified AlraDor name left in the body. The build is the real test. After that, a round trip of audio settings serialization should show the proto shapes are unchanged.